The project no longer builds against the current MimeKit and iTextSharp-style libraries because of API differences. The SPV document e-mails, along with the other e-mail sending paths, construct sender and recipient mailbox addresses in a way the library now rejects or misreads. These calls need updating so the mails to responsible persons and company contacts still go out to each semicolon-separated address with a plain sender.

Right now, in both SPV mail blocks (the one grouped by responsible person and the one grouped by company), the sender and each recipient are built with MailboxAddress taking a single string, the trimmed address. With the updated MimeKit, that single-argument form probably no longer works as an address-only constructor, so a raw address ends up as the display name or the call doesn't compile. The sender comes from email, and the recipients come from splitting Extra.responsabilEmail[d.Key] or cuiInfo[d.Key].emailSpv on ';'. I'll switch to the two-argument form with an empty name, leaving the address unchanged. I'd rather not parse with MailboxAddress.Parse: it throws on odd input, and using a fixed empty name makes the behaviour predictable.

The same pattern appears in the manual send form, the Termene report mail, the settings test mail and the signing-error mail, so all of them change the same way. The PDF code needs matching API renames too. Splitting still produces empty entries when there is a trailing ';', and that stays as it is. A test should check that From and To contain bare addresses with no display name.